When an exception is created but never thrown, its trace carries no stack, so the log cannot show where the failure was noticed. Reading an exception's stack trace can also throw, or the exception may be null. Logging code needs both cases handled without extra boilerplate at each call site.

The shared exception helpers already offer Trace(label), which writes and returns the exception's text. For an exception that was built and handed around but never thrown, that text has no stack, because the runtime fills StackTrace only on throw. I want a sibling that calls Trace(label), appends Environment.StackTrace after a newline, and also passes that stack to the diagnostics trace as an error. Inside this class the name Trace resolves to the extension method, so I have to write System.Diagnostics.Trace.TraceError in full. The captured stack includes the helper's own frame, which is acceptable. Environment.StackTrace is read twice, so the stack that is traced and the one in the returned text can differ in their top frames.

Separately, some exception types override StackTrace, and their getter can throw. Logging code may also hold a null exception. So a safe accessor uses ?. and returns null on any failure. Tests should pin down four things. A null exception gives null. An exception that was never thrown gives null. A thrown exception gives text that names the throwing method. An exception whose StackTrace getter throws gives null. For the tracing helper, a test should check that the returned string starts with the output of Trace(label) and contains the calling test method's name.